When the issue is already locked by another login, running the processing still opens the editor as if the lock had been taken. That lets two users work on the same issue at once. Instead, the user should get the lock-failure message and no editor, and the other login's lock should stay in place.

Right now the processing checks only the return value of tbd.prepSID("LOCK"). If it is nonzero, the code shows "Ошибка при блокировке" with the sid and returns. Otherwise it goes on to the editor. When another login already holds the lock on the ISSUE row, prepSID probably still returns 0 but leaves a nonzero status in tbd.rc, so the guard never fires. I'll widen the condition to also fail when tbd.rc != 0, and keep the existing message and early return. I won't add a separate query for lock_login. The status the call already reports is enough, and this keeps the lock decision inside prepSID.

The test has a second connection log in as "editor", set sid JP2026001 and lock it. It then runs the process, dismisses the dialog with "Отмена" and asserts two things. The editor callback never fires. Exactly one ISSUE row for that sid still has lock_login = 'editor', so the failed attempt leaves the other user's lock untouched.